The interop wrapper for PlantPortalBalloonEffect needs static storage for the native pointers to its `duration` field and to its methods: the EffectType getter, the Plant/Single constructor, OnStart, OnUpdate and OnRemove. Its static initializer fills these in. Until that storage exists, the wrapper cannot reach the native class members it exposes.

The class's doc comment describes a one-time initializer that binds the wrapper to the native class in Assembly-CSharp.dll. Every later lookup depends on that binding. The initializer and the members probably store to and read from per-member IntPtr slots that the class does not declare yet, so the type cannot work. The sibling effects PlantFireEffect and FastShootEffect have the same gap, and so do the other wrappers.

I'll add private static readonly System.IntPtr declarations at the top of the class, following the naming those siblings use. That means one field-info slot for `duration` and method-info slots for get_EffectType, the ctor taking Plant and Single, OnStart, OnUpdate and OnRemove. Each name must exactly match what the initializer and the member bodies use, and I still need to check that. The mangled suffix is the part most likely to go wrong: this class uses Public_Virtual for get_EffectType, while FastShootEffect uses Public_Abstract_Virtual. A build that compiles cleanly pins down the names. A runtime check that `duration` reads back correctly would confirm the binding.